The trap tests never exercise the shutter. That means nothing checks that a shutter goes away when the player runs into it. I want the existing boss-door and clear-door test extended to cover it, so that a regression in shutter behaviour gets caught before it reaches the boss room.

Today the test builds a sound scene and a player, adds a DoorBoss with a clear jingle, and steps the host. It then triggers the boss door and checks that the jingle clone spawns. The Shutter component sits next to these doors in gameplay, but this test never touches it. I would rather fold it into this test than write a separate one, because the setup is the same: a player and a tagged "shutter" object. The test is renamed to say it covers the shutter too.

I create a "shutter" thing, attach Shutter, and trigger it against the player's gameObject before the step. After Host.Step I assert the shutter object reads as false, which pins down that it is destroyed (opened) by the next frame, not merely disabled. Separately, the shared scene builder now parents the HUD HP and timer objects to the camera, probably so the HUD follows the view. That needs a look to make sure it doesn't disturb this test's player position.